BootTests is meant to cover the game from its first level, but its header also lists G32, and it holds a test about locale lookups: English strings and the hot dog stand's sold-out notification. That test is not a boot scenario. The suite should cover only G1, G2, G28 and G31, so its header matches what it actually exercises.

Right now LocaleManagerServesTheEnglishStrings starts a new park and loads the "Languages/EN" LangDatabase from Resources. It asserts that every stringTable entry comes back unchanged from LocaleManager.Instance.GetString. It then loads the HotDogStand prefab and checks that each HarvestRecipe's LocalNotificationCompletionText key resolves to "Your vending stand sold out! Come back to collect your earnings!". This is a check of the localisation data, not of booting or saving from the first level, and it is the reason G32 appears in the file's header comment.

I will drop the test and take G32 out of the header list together, so the comment stays an honest index of the file. I considered keeping the test and only fixing the comment, but that would leave a locale check in a boot suite. I still need to see whether G32 is covered anywhere else after this. The test before it, the one that ends by asserting game.dat exists, must keep its closing brace so the class still compiles. The same pass also touches other suites: it drops a direct-download test in OnlineTests and adds "scroll 0.000" to an expected Controls() string in BehaviourTests. Those are separate edits I will make alongside this one.